The boolean flags passed to the collect-in-direction helpers and to `Shoot` have names that do not say what they control. Reading a shooter's activation code, `indicesOnly` and `checkTutorialPause` suggest the wrong behaviour, so it is easy to pass the wrong value. I want the flags named for what they actually decide, with every shooter behaving exactly as it does today.

Every shooter builds a dictionary of targets with `CollectIndices` or `board.CollectInDirection`, then calls `Shoot`. Each call passes a named boolean, but the names don't match how the flags are used. The first collection from the shooter's own `index` passes false, and the follow-up collections that start from another cell `num` pass true. That split is about whether the item at the starting cell can stop the forward collection, not about collecting "indices only". Likewise `Shoot` gets true from the direction-based shooters and false from the rotating one, which before shooting checks whether its own `index` is in the list. That points to the flag deciding whether the original position is hit, probably not anything to do with a tutorial pause.

I'll rename the parameters and not change behaviour. `CollectIndices` gets `startItemCanBlockForwardCollection`, `board.CollectInDirection` gets `startItemCanBlock`, and `Shoot` gets `hitOriginalPosition`. I'm choosing a rename over an enum or split methods because it keeps every call site's shape and value the same and carries the least risk. The declarations and every other named-argument caller must be updated too, or the build breaks. Those remaining callers still need a look for any whose values read oddly under the new names. Tests should pin down that each shooter hits exactly the same cells as before, including whether its own position is included.